The PDF upload test only checks that each page comes back as a JPEG image. It never checks what the image shows. If a page were rasterized blank, all black, shifted, flipped or at the wrong resolution, the test would still pass. I want it to prove that the rendered pages really carry the PDF's drawn content, in the right place and the right colour.

Today APdfIsUploadedAsImagePagesThenRegistered builds its source with TestFiles.Pdf from page sizes alone. That helper makes pages with a MediaBox and no content stream. For each page, the test pulls the single XObject and asserts only its /Subtype and /Filter. A blank page gives nothing to tell a correct rasterization from a broken one. So I first need a way to draw something on the fixture pages. I'll give TestFiles.Pdf an overload that takes a content string, write one stream object that every page references as /Contents, and keep the old signature by forwarding an empty string. Other callers stay as they are.

The content is a filled red square, "1 0 0 rg 18 18 36 36 re f", so it spans 18 to 54 points with its centre 36 points from the lower left corner. That position is the same on both the portrait and the landscape page. I decode each JPEG with System.Drawing's Bitmap and sample two pixels. Pixel (20,20), near the top left, should be white paper. The other pixel sits at x 150, which at 300 dpi is 36 points in. Its y is the page height minus 36 points, scaled by 300/72, because image rows run top-down while PDF coordinates run bottom-up. That sample catches flips and wrong dpi. JPEG is lossy, so I compare each channel divided by 32 instead of exact values. I should check that System.Drawing is usable on the test platform.